Dependent sources in the circuit simulator need a working expression engine. It has to turn user text such as "2*sin(t*3.5)+max(1,t)/4" into something that can be evaluated over time. It has to refuse bad input with a readable message. It also has to write an expression back out to a circuit dump so that it reloads unchanged, including in cultures whose decimal separator is a comma.

Expression already holds _sourceText and a private ParseEnvironment that keeps the format, DecimalSeparator and the tokens. There is no public way to build an expression from text or to serialize one. The node types (constant, funcall, function reference) probably lack Eval and InternalDump bodies too. I'm adding a static Parse(text, format, elms) that runs ParseEnvironment.ParseAll and records the source text; a null text becomes "". I'm also adding a public Dump that forwards to the protected InternalDump, so each subclass writes its own form. I'll make ParseEnvironment partial so the recursive-descent parser (sum, product, unary, primary) can live in its own file instead of growing this one. Failures throw FormatException with a message, because the caller has to show the user why the text was rejected.

Writing a number and parsing it back has to use the same separators. So a protected NumberFormat helper takes the provider's NumberFormatInfo, or falls back to the current culture. Constants then dump with "R", and function arguments get ", " when the separator is a comma. Tests should cover evaluation at several times, rejection of malformed input ("", "sin(t", "pow(2)", "2 t"), and a stable dump round trip under both the invariant format and a comma format that uses the Unicode minus.